When the game starts from the launcher, the player it builds has only a camera. It has no collider that mobs can find and no walker, so mobs cannot detect or attack it and quest zones cannot be triggered by it. The launched player should be complete enough for mobs, quest zones and the HUD's push-off to work against it in the running game.

Today GameLauncher creates the DayController, MasterSpawner and GameClient objects, then a "Player" GameObject with an FPSPlayer and a child "Main Camera" that renders into a texture. The player has no CharacterController and no FPSWalker, and it sits on the default layer. Code that goes through FPSPlayer.Collision, such as sending OnTriggerEnter to a quest zone with the player's collider, gets nothing. Mobs probably search a specific layer for their target, so they never find this player.

I'll set the player's layer to 10. Then I'll add a CharacterController and assign it to player.Collision, and add an FPSWalker and assign it to FPSWalkerComponent. I wire these in the launcher rather than having FPSPlayer fetch them lazily, because the launcher already assembles the rest of the player by hand. I still need to check that 10 matches the layer mask BetterAI uses. Tests should start the level, push a zone trigger with FPSPlayer.Instance.Collision, and check that a nearby mob targets the player without exceptions showing up in the log.